In the brave-trials panel, the reward-building code uses a vague local and parameter named `num` for the quantity of an award entry. This happens both in the first-kill award popup loop and in `CreateReward`. Readers have to trace where the value comes from to learn what it means. Give it a name that says it is the item count passed to `GoodGrid.Create`, and do not change behaviour.

In the first-kill popup loop, each entry of `rd.arrFirstkillaward` gives an `m_id` and an `m_num`. The number is held in a local called `num` and then passed to `GoodGrid.Create`, with either the `Cfgitem` or the `Cfgequipment` depending on `isItem`. `CreateReward(int itemid, int num)` does the same thing and then sets the Icon and BG sprite depths. The name `num` hides that this value is the count shown on the grid. The same kind of vague naming is being cleaned up in other panels: `num` becomes `heldCount` in the collect-font panel, and `text` becomes `labelText` in `GetClickObj`. So I'll use `itemCount` here. It is the count of an awarded item, not a count held in the bag, so it should not share the `heldCount` name.

This is a pure rename. I change the loop local, the `CreateReward` parameter, and every use in both `GoodGrid.Create` branches, so nothing is left pointing at the old name. Renaming a parameter doesn't affect positional callers. Named-argument callers (`num:`) would break, so I'll probably search for them. There's no logic to test. A compile and a quick look at the reward row and the first-kill popup should show the same counts and the same depths as before.